The first step of the initial setup flow is identified in code as a generic "set first form" value. That name no longer says what the step is: it is where the user chooses the synchronization type. Readers of the init page and its view model have to guess which screen it means. The step should be named for what it does. The init page must behave as before: on load and whenever the view model switches back to that step, the layout is built for the current orientation. The surrounding pages that bind properties by path and mode must keep compiling and working.

InitPage declares a private bindable InitPageFormProperty. Its default is InitPageFormEnum.SetFirstForm, so OnInitPageFormPropertyChanged's layout pass is tied to that value before any binding arrives. The change handler switches on the new value and calls SetFirstPage only for that one member. SetFirstPage itself also checks the same value before it rebuilds the grid's row and column definitions. The constructor binds the property one way to the view model's InitPageForm.

The enum member is being renamed to SyncTypeSelection so it describes the step. Every reference here has to follow: the default value, the switch case, the guard in SetFirstPage, and the doc comments that name the member. If the default stayed on the old meaning while the switch moved, the first layout pass would silently stop happening. So all of them change together. I am keeping the method name SetFirstPage as it is. It still describes what the method does to the page, and renaming it is outside this step. The view model and any other code that sets or compares this enum probably need the same rename, and I still need to check them.

The constructor's SetBinding call takes a property, a path string and a binding mode. That three-argument form is probably the BindableObject extension and not an instance method on the page. An extension only resolves with an explicit receiver, so I am qualifying the call as this.SetBinding. The other pages use the same pattern: hardware details, business partner, document filters, issue slip and sale voucher detail. They get the same qualification so the whole project resolves the call the same way. Adding a project-wide instance overload would also work, but it hides which API is in use. The explicit receiver is the smaller, clearer fix.

A test should check two things. First, a freshly constructed InitPage with no binding context lays out the grid, because the default is the sync-type step. Second, pushing the view model's InitPageForm to another value and then back to the sync-type step rebuilds the row and column definitions, and other values leave the arrangement alone.